The world-renderer lookups in MaskController's setup spell out `.transform` again on a value that is already a Transform. This makes the chain longer and suggests there is a type conversion when there isn't. The code should read cleanly and keep the same behaviour.

In setup, MaskController finds the objects named "TileMap A" and "TileMap B", goes down to the first child and then that child's first child, and reads the TilemapRenderer into WorldA and WorldB. The comment says each renderer is the first grandchild. `transform.GetChild(0)` already returns a Transform. Calling `.transform` on that result hands back the same object, so it adds noise without changing anything. I'm dropping that hop and chaining `GetChild(0).GetChild(0)` directly. The hierarchy walk stays the same, the comment still holds, and so does the `Debug.Log` line above. PlayerController has the same pattern on the instantiated mask's Transform, so I'm tidying it there too and giving its local a clearer name than `instantiate`.

Nothing about the lookup changes. If either object is missing, or a child is absent, it still fails the same way. A quick play-mode check that WorldA and WorldB are still assigned to the right renderers, and that the mask still spawns parented at the player's position, is enough.